In GetUpdateFileLists, the boolean that decides whether a server file goes into the update list is called Exist. It is true when the file is missing locally or differs, so the name suggests the opposite of its meaning. Rename it so the update logic reads correctly, with no change in behaviour.

GetUpdateFileLists walks each server FileInfo and sets a flag to true before scanning the local list. It matches local files by bare file name. When a name matches and the entry is judged current, the else branch sets the flag to false and breaks. After the inner loop, a true flag adds serverFI to updateInfos. So a true flag means "this file must be downloaded", whether because nothing local matched or because the match differs. Calling that Exist inverts the reading: "if (Exist) add it" looks like existing files get re-downloaded. The comments already describe it as starting as "needs update".

I'm renaming the local to NeedUpdate at its declaration, its reset per server file, the false assignment in the else branch, and the final if. It's a local, so nothing outside this method refers to it. I'm not restructuring the loops. Behaviour must not change, so a test should check that missing files and differing files are returned, that a matching, up-to-date file is excluded, and that same-name files in different folders are still treated as one match.